Across the empincrtprim code, the session manager fetched from the ASP.NET session, along with the objects taken from it, is held in variables with inconsistent names such as s, t, ctx, sessn, oDbase and mm_session_manager. This makes the files hard to read and search. They should share one naming convention without any change in behaviour.

In this error-reporting method, the session manager is cast from Session["SessionManager"] into a local named s. The message object it returns is then held in t, and t.AddMessage is called with a fixed "5" argument. If the cast or the call throws, the catch swallows the exception. The two single-letter names say nothing about what they hold, and the sibling files use different names for the same object. That is the real problem: one concept, many spellings. I am settling on oSessionManager and oMessage, because the type-prefixed "o" style already appears in names like oContext and oCustomURL, so no new convention is needed.

This is purely a rename. The cast, the AddMessage arguments and the catch behaviour all stay as they are. Sibling files get the same treatment, including dropping the PLFloader alias in one of them, and comments that mention the old names have to be updated too. No test should change. A build plus the existing behaviour is enough to confirm nothing moved.